On some platforms the tool fails at startup because setting access control on the single-instance mutex is not supported there, and the resulting exception stops the program. The tool should still start on such platforms and still allow only one instance.

At startup the code builds a MutexSecurity with an allow rule granting MutexRights.FullControl and calls mutex.SetAccessControl. Where the platform has no mutex access control, that call throws PlatformNotSupportedException, and nothing catches it. Startup fails even though the mutex itself works. I'll wrap only the SetAccessControl call and catch just PlatformNotSupportedException. The mutex still enforces one instance; we only lose the wider access rule. I don't want to drop the ACL everywhere or catch every exception, because other failures should still surface.

There is a related hazard in the finally block. It calls m_manager.Dispose() unconditionally, and m_manager is probably still null if an exception is thrown before the manager is created. I'll change it to m_manager?.Dispose() so cleanup doesn't throw a NullReferenceException that would hide the original error. A test should cover two cases: startup continues when SetAccessControl throws PlatformNotSupportedException, and cleanup with a null manager does not throw.